The confrontation conversation controller is hard to read because many of its local variables have generic names that only echo their type or the method that produced them. Examples are num, dictionaryString, characterByID, plannedEvent2, characterID2 and characterCreateParameters2. Anyone maintaining the affair-resolution, message-cleanup or test-data code has to trace each value back to its source to learn what it means. I want these locals to have names that say what they hold, with no change to behaviour, so that later work on this controller is easier to review.

The controller works, but almost every local is named after its type or its factory call. In Init, the activity returned by GetScheduleActivityForHour is called scheduleActivityForHour, and the location score is just num. In PrototypeNodeHandler, the node name read from the "node name" key is dictionaryString. The affair method is the worst case. It holds characterByID, plannedEvent and plannedEvent2 at the same time, and the one declared outside the loop is the event that was found and removed. The one inside the loop is the event currently being examined. Those names invert the real relationship.

Nothing is broken. The problem is that every reader has to rebuild these meanings by hand. I want names that come from the role each value plays. currentActivity and locationScore fit Init, and nodeName fits the prototype handler. In the affair method I'll use affairPartner for the looked-up character, resolutionEvent for the event that gets removed, and plannedEvent for the loop variable. For its schedule lookup I'll use eventDay and eventActivity. UpdateAffairProblemStatus gets affairOpinion, affairProblem and thread. UpdateMessagesAndEventsForCharacters gets clientID, otherID and clientThread. CreateTestData gets firstParameters and secondParameters.

I'm considering extracting helpers, for example merging the two matching loops over plannedEvents, since both walk backwards and check the pair in either direction. I'll leave that for now. Merging them would alter the structure along with the names, and it would make this review about behaviour instead of readability. A pure rename is easy to check one line at a time. The existing comments, such as the one about a location score of zero or more and the fallback-to-type-lookup note, already explain the logic. They stay as they are.

I need to be careful with the affair loop. The name plannedEvent currently belongs to the outer found-event variable. After the rename, the loop variable takes that name and the outer variable becomes resolutionEvent. Every assignment inside the loop must now target resolutionEvent, and the null check after the loop must test resolutionEvent. Otherwise the code either won't compile or will test the wrong thing. The assignment still reads GameWorld.GameState.plannedEvents[i] before RemoveAt(i), and I keep that order. The backwards iteration with RemoveAt also stays unchanged. None of the new names may shadow a field. For example, locationKey and candidateLikesLocation are fields that are assigned here, and I don't touch them.

No callers need to change. Every renamed identifier is a local inside private or protected methods, and no signature is affected. The methods still call the same APIs with the same arguments in the same order. That includes ScoreLocationForCharacter, HandlePrototypeNode, chooseStoryOutput.Setup, RemoveAndResolveActivity, FullUpdateForCharacter, MakeEnemies, ActionTaken, AddMessageToThread and GetCouple.

For verification, the project should build cleanly. Any existing tests should keep passing. Useful tests would pin down that resolving an affair removes AffairResolution events in both directions between the character and the affair partner, updates both schedules and makes them enemies. Another should check that a confrontation removes RelationshipDown events for the pair in either direction and marks the client's threshold messages about the other character as Finished without deleting them. A final check is that candidateLikesLocation is true exactly when the score is zero or more.